Every motor, drive and AC test class in the CTB3 test project carries its own copy of the same helpers. These cover opening a product and committing steps, formatting a decoder line, decoding a code that must succeed or must fail, and building a price-list file. The copies have already started to drift. Steps are passed as a flat list that alternates ID and key, which is easy to misalign and hard to read. The test classes should share one set of these helpers, with steps written as readable ID/key pairs. Each test must check exactly what it checks today.

Right now this class declares six private statics before its facts. Build starts the harness, opens the product and asserts that the tool-title label matches the thisToolTitle_EN text. It then walks the steps array two at a time, passing steps[i] and steps[i + 1] to Harness.Choose. Line formats a tab-indented "[code] : text" string. DecodeOk decodes a code, asserts decodeSuccess_Flag and that Active_OrderCode equals the input, and returns the lines. DecodeError asserts the flag is false and joins the lines. PriceFile wraps each argument in a group element inside a pricelist with fixed dates and EUR currency. Part emits a part element with the same value for EUR and GBP. MotOneTests and AcTwoTests hold nearly identical copies, and ServoTwoTests adds a thumbnail-image assertion to its Build.

The copies are the problem. Each fix has to be made in every class, and they already differ in small ways: some spell the return type List<string> with a using, others write it fully qualified. The alternating-pair convention is fragile. An odd number of entries makes the loop read past the end of the array. A dropped ID silently shifts every later key onto the wrong element. At a call site like the NV build, which has seven ID/key pairs, nothing makes the pairing visible.

I'll move these helpers onto Harness, since these helpers already call Harness.Start, Open, Choose and Decode. Build will take each step as a single "ID=key" string, so every pair stays together and a missing half is obvious. The Servo variant's extra thumbnail check gets its own entry point, BuildWithThumbnail, rather than a flag. That keeps the common Build as plain as the one in this class and keeps the Servo tests asserting what they assert today. The grouped price-file builder becomes GroupedPriceFile. ServoTwoTests writes an ungrouped pricelist inline, so the name should leave room for that shape. Harness.Part, Harness.Line, Harness.DecodeOk and Harness.DecodeError keep their current bodies.

For the splitting, I check the keys in use here: "3pre", "310E", "E0", "pre_MGVA50DBY", "A50_H", "RS2____R_2__", "RX1____R_1__". None contains '=', and the element IDs use only letters and underscores. Splitting on the first '=' is therefore unambiguous. The shared Build should probably fail loudly on a step with no '=' instead of passing an empty key to Choose. The title assertion has to move with Build unchanged, because every build test in this class relies on it.

In this class, each call becomes the Harness.* form, and the MGV, RS and RX builds are rewritten in the ID=key style. System.Linq was used only by PriceFile's Select, and System.Windows.Forms only for the Label lookup inside Build. Both usings go, leaving just Xunit. MotOneTests and AcTwoTests get the same treatment. AcTwoTests still needs Linq and Forms for its own code, so it keeps those usings and drops only System.Collections.Generic. ServoTwoTests switches to BuildWithThumbnail and drops Forms. Further test classes probably carry the same copies and need the same edit.

This is a pure refactor, so no new test is needed. The existing facts should keep pinning the same observable behaviour: the NV part number "NV310ERWB7000" with a list price of 1150.00, the MGV, RS and RX part numbers, the clip-text lines, the decoder lines, and the error messages with their positions ": 12]", ": 13]", ": 9]" and ": 4]". Because the title assertion now runs through the shared Build, the product-opening check also stays covered for every class at once.